Subclassing PerspectiveControl from another assembly or namespace fails in the constructor. The transfer-view feedback cursor resource cannot be found, so the stream is null and building the cursor throws. Callers need to subclass PerspectiveControl freely, so the cursor must load whatever the runtime type is.

Today the constructor loads the cursor through this.GetType().Assembly.GetManifestResourceStream(this.GetType(), "Resources.Cursors.TransferViewFeedbackCursor.cur"). With a subclass, both the assembly and the namespace scope come from the derived type. A caller's class, such as a private nested class in a test assembly, points at the wrong assembly and the wrong namespace prefix. The lookup returns null, and new Cursor(s) then fails. The resource actually lives beside PerspectiveControl's own namespace in the library assembly, so the fix is to anchor the lookup on typeof(PerspectiveControl) for both the assembly and the scoping type.

I keep the explicit Close after the cursor is built. I also update the comment to say the cursor now loads for subclasses too. A test should build a subclass declared in another assembly and namespace, host it in a PerspectiveWindow, show it, and open views, checking that construction does not throw.